When the native core asks for a map, the game does not actually load it. It hands the switch to Lua's SwitchScene, but the load never runs over the following frames. When a load does finish, the new level object is destroyed right away. Map settings from the config are not read correctly. Binding "自己" checks the wrong id before reusing the human object. The scene scroll never follows the bound player. The wanted outcome: a requested map loads over several frames, its level survives, its definition is taken, the player is tracked, and the core's next request is accepted afterwards.

Today the `LoadMap` branch that starts a new map resets `s_isLoadSceneFinished` and calls Lua's `SwitchScene` with `MapObject`. Nothing else drives the load. `UnloadResourceThenLoadScene` exists, but nothing creates or starts its enumerator, so `IsLoadScene` has nothing to move it along. Right after calling Lua I will set `loadState` to `StartLoad`, store the enumerator in `s_unloadResourceThenLoadSceneEnumer`, and start it on `GameClient._Instance`. Keeping the enumerator in the static field also leaves room to check or drop it later.

Inside the coroutine, the level is currently built by `_LoadScene` after `TrimMemory` and one more frame. GameClient is taking over that job in `OnLevelFinishedLoading`. Its comment says it is registered before SceneModule's own sceneLoaded handler, so the level exists before the load-done step runs. For GameClient to know the load is SceneModule's own, I will set `loadState` to `LoadScene` just after `LoadSceneAsync` starts. That handler calls `_LoadScene` directly, so `_LoadScene` has to become internal rather than private.

The coroutine must then avoid building a second level. It should call `_LoadScene` itself only when `s_mapName` is empty. I still need to check how that path interacts with the `test_0` branch. At the end it returns `loadState` to `Idle`, which tells the core its next request can be taken.

In the load-done step, `NGUITools.Destroy(MapObject.transform.GetChild(0).gameObject)` tears down the level `_LoadScene` just placed under `MapObject`. Yet `GroundMaskCheck` is handed child 0's `SceneRepresent` two lines later. That destroy goes. With it gone, `MapObject` should keep exactly one child, the new level.

Three smaller fixes go in alongside:
- **Map settings.** The parser splits entries on `;` and pairs on `=`. The settings data probably uses `|` and `,`, so entries are never matched. I will change those separators.
- **Null dictionaries.** `ms_MapSetting` and `mapDownloadInfos` start null. `SceneModel.Init` calls `TryGetValue` on `ms_MapSetting`, which would throw, so both get initialised at declaration.
- **Binding "自己".** The check for reusing `DYHumanObj` compares `Root.Instance.ServerID` to `DYRidePlayerId`. It should compare the `nPlayerID` being bound, because that is the character actually riding.

The scroll also needs to know whom to follow. `_LoadScene` will call `sceneScroll.SetPlayer` on the player child it just looked up. `BindPlayerObj` will call `ModelManager._SceneScroll.SetPlayer` with the bound object's transform after `WithMeDoIt`. I should check that `_SceneScroll` is assigned before a bind can arrive.

A test should drive the core's `LoadMap` and check the following:
- The load takes more than one frame, and `IsLoadScene` turns false within a bounded number of frames.
- `loadState` returns to `Idle` shortly afterwards.
- Exactly one Unity scene arrives, with the requested name.
- Lua's `SwitchScene` ran once and saw loading in progress.
- Lua received the map name and the `SceneRepresent` of `MapObject`'s single child.
- `SceneModel`'s definition carries the map id and path.
- Asking again for the map already in place loads nothing.
- A request that comes in while a scene is arriving is dropped.